Selection and caret code uses several names for the same two roles of a highlight mark. The fixed end of a selection is variously called First, Highlight or SubExpressionA. The moving end is called Last, TextCaret, TextHighlight, Pending or SubExpressionB. "No role" is called Default. Different parts of the editor create a mark under one name and search for it under another, so the caret or selection can probably go missing or be ignored. I want each role to have exactly one name, used the same way everywhere, so that every lookup finds the marks that were created.

In this controller, every selection is built from two highlight marks. One is fixed where the selection began and is tagged MarkType.First. The other follows the caret and is tagged MarkType.Last. A click builds a mark at the click point, copies it as the First mark, and calls UpdateTextHighlight with both. A drag across containers calls BuildContainerMark for the start point with First and for the end point with Last. Arrow-key navigation builds HighlightContainerMark(MarkType.Last) wrapping a caret mark. Text insertion finds where to insert by constructing HighlightMark(…, MarkType.Last, true). So in practice First means the anchor and Last means the caret.

The rest of the display code uses other vocabularies for the same roles. The text-source code creates TextCaret marks and Highlight anchors, and it already falls back to MarkType.Caret when it looks for an anchor. The parameter text code creates and searches for TextHighlight. GetSubExpr checks for Pending. The clicked-content handler asks for SubExpressionA and SubExpressionB. Whenever one component writes a mark and another reads it, the lookup probably succeeds only if both happened to pick the same name. That kind of agreement cannot be relied on, and it is likely why caret positioning and sub-expression detection act unpredictably.

I could add mapping helpers or give the old names the same underlying values. Either way the ambiguity stays in the source, and readers still have to learn which names are equal. I would rather collapse the roles into three names and rewrite every use: Start for the anchor, Caret for the moving end, and None for a mark with no role. Caret already exists and the text-source fallback already uses it, so it is the natural name for the moving end. Start describes the anchor more honestly than First, because the anchor can sit after the caret in a backward selection.

The most sensitive spots are the constructors and methods that search by type, such as HighlightMark(expr, type, true) and HighlightContainerMark.GetContainerMark(container, Start). These only work if the mark was stored with the same name. Each renamed creation site therefore has to be paired with a renamed search site, which is why every file changes together. A collapsed selection, where the Start and Caret marks share a location, is handled through the existing IsSameAs checks and should behave as before. The container path that falls back to a fresh Start mark should also keep working. The code that sets the second mark's type after the endpoint BuildHighlightMark call, and the "set the correct mark type" logic further down, still need a look to confirm they use the new names.

Other work follows from this. The enum definition itself has to shrink so the compiler rejects any leftover use of an old name. Any switch statements over MarkType, and any rendering code that colours marks by type, have to be checked. If marks are ever persisted or compared by their numeric value, that also needs a look.

Tests should pin down the behaviour that depends on the names matching. A click should leave a Start and a Caret mark at the same position, and a drag should leave Start at the origin and Caret at the pointer. Arrow keys should move only the Caret mark. Typing should insert at the Caret mark. GetSubExpr should return the expression that holds the caret. Word highlighting should produce Start and Caret marks that UpdateTextHighlighting can read back.